The molten lift setup code carries some clutter: an unneeded cast in the transport filter, and a one-use local for the port layout character. The goal is cleaner, easier-to-read code with the same lifts, throughput values and port layouts as today.

Right now the filter that finds transports matching the molten port shape compares `tp.PortsShape == (Proto) portShape`. Upcasting `portShape` to `Proto` adds noise and may also decide which equality operator the compiler picks. Comparing the two directly is the natural form, and probably resolves to the same check. I still need to confirm which `==` applies once the cast is gone, so the set of `transportProtos` feeding the throughput scan stays the same. I prefer dropping the cast over adding an explicit `Equals` call, because the direct comparison reads like the rest of the file.

Further down, `lt` holds `portShape.LayoutChar` and is used only once, in the `SetPortChar` call. The pattern string sits in between, so the name adds nothing, and passing `portShape.LayoutChar` straight in is clearer. Neither branch of the pattern changes: heights at or below zero still get '<' ports and upward lifts get '>'. A test should confirm that the matching transport protos for the port shape are unchanged, and that the generated layout strings are unchanged. For example, i = 3 should still give "A?>|5||5|>?X" with '?' replaced by the port's layout character.